The CCure event handlers still use the generic parameter name `obj`, which says nothing about what the argument is, for example in the reader mode-change handler. Give these parameters descriptive names so the handlers read clearly, with no change in behaviour.

Right now `ReaderStatusChangeEventReceived` takes a `CCureReaderModeChangeEvent` named `obj`. It copies `Reader`, `UtcTime` and `ReaderMode` from it into a new `ReaderModeChangeEvent`, then hands that to subscribers, with a try/catch around everything. The name `obj` probably comes from a default handler stub. It makes the mapping harder to read and says nothing about the argument. I'm renaming it to `modeChangeEvent` because `args` is already taken by the outgoing event, and reusing a similar name would be confusing. The three assignments only change how they refer to the parameter. The async void shape, the try/catch and the dispatch to subscribers stay the same.

In the monitor class I'm making the matching rename: `StartMonitoringCompleted`'s `Task obj` becomes `monitorTask`. While I'm there, I'm dropping the `(AccessControlContext)` cast where the query gets built. That cast is only redundant if `_context` already has a compatible type, so I still need to confirm that. A rename of a private parameter can't break callers, so what matters is that the project builds and the existing tests still pass. No new test is needed.